Several battle and forge behaviours are off. Entering a chapter that has not been cleared yet should start its fight at stage 1. A basic attack should deal the equipped weapon's actual total value, not a fixed amount. The tests should pin both down.

The battle tests currently check that a player attack on a monster with 1e9 HP leaves exactly 1e9 − 2. That hard-codes a damage figure instead of tying it to the weapon. The expected value should come from `_gen._playerWpState[0]._totalValue`, so the assertion follows whatever the equipped weapon's state says rather than a magic constant. I also want to cover chapter selection. After `_gen._curChapter` becomes 1, I send Btn11 and then Btn9 and wait, and the spawned monster's `_maxHp` should be 300. That is probably the stage-1 value, and it shows an uncleared chapter does not carry over a later stage index.

This goes with related fixes elsewhere. A pet that is shown mid-fight should damage the monster. Two quick taps on the make button should produce only one piece. Auto-combine should merge pieces that are stacked on each other. Those get their own tests. Here, the tests must pin the stage-1 start and damage that follows the weapon.